QuoteRow.Save returns null whenever the same database context holds other tracked changes, because SaveChanges then writes more than one row, even though the save succeeded. Callers wrongly treat that as failure. Save should return the entity whenever anything was written, and null only otherwise.

Right now QuoteRow.Save calls dbContext.SaveChanges and returns this.Entity only when the count equals exactly 1. The summary comment even admits the flaw. Any other tracked entity changed in the same ErpDatabaseContainer pushes the count above one, and the method then reports null after a save that went through. The count is the total number of rows written for the whole context, not for this row, so matching it against 1 is the wrong test. I'll accept any count of one or more and rewrite the comment to say that other entities' changes count too. Checking whether this particular row was written would mean inspecting entry state, which is more than this method needs.

A count of zero still gives null, so a save that writes nothing keeps its old result. I haven't checked the lines before the SaveChanges call, and I'm leaving them alone. Callers that treated null as "nothing saved" should probably be looked at, though the new behaviour is what they likely expected anyway. A test should make a second tracked change in the same context, call Save, and assert that the entity comes back. It should also check that Save returns null when nothing is written.